Today any employee who puts another employee's leave application id into the leave application view page can see its details and cancel it. Users without special rights should only reach applications the leave list shows them. Anything else should send them back to the list, and they should not be able to cancel it.

Right now the view page reads LeaveApplication_Id from the query string and goes straight on to ViewDetails. Its postback handling, including cancel, runs with no check of who owns the application. The only guard before that is the earlier redirect to index. So the id in the address alone decides what is displayed and what can be cancelled. I could write a separate ownership rule here, but it would have to repeat what the list already decides: his own applications or ones he raised. Instead I call SelectLeaveApplicationList with Session["EmpAutoId"] and the "Normal" mode, then look for the id in the result, so the view and the list cannot disagree. SuperAdmin and HasSpecialRights users skip the check because they see every application.

The check runs before the IsPostBack branch, so a cancel postback on a foreign id is redirected too. The test signs in LR002 and opens the list page first. It then requests LR001's pending application and asserts three things: the description is absent, the final URL ends at the list page, and after a cancel attempt nothing is deleted.